The `MaterialTinkle` component tracks its tinkle countdown in a field misspelled as `tinkelElapsed`. It sits next to `tinkleTime` and `dimElapsed`, so it reads badly and is easy to mistype. The name should be spelled correctly, and the effect must behave exactly as it does now.

The private float `tinkelElapsed` holds the time left in the tinkle phase. When the dimming flag clears, it is set to `tinkleTime`. While it stays above zero, the renderer's material color ping-pongs between `colorStart` and `colorEnd`, and `Time.deltaTime` is subtracted from it each frame. Once it runs out, `dimElapsed` is set to `dimTime` and the color is set to `colorEnd`. The only problem is the spelling. It doesn't match `tinkleTime` or the class name, and a lookalike name like that invites typos in later edits.

I'm renaming the field to `tinkleElapsed` at every use: the declaration, the reset from `tinkleTime`, the greater-than-zero check and the decrement. Nothing else moves. The same cleanup already gave `ObjectTimer` the names `bActive` and `lastCheckTime`, and gave `AnimationTimer` the name `parts`. Because the field is private, it isn't serialized to the Inspector, so no scene data should depend on the old name. A scan for any remaining `tinkel` still needs doing. A test only needs to confirm the flash-then-settle sequence is unchanged.